Creating a record object for a known table is noisy everywhere in this code. Each call to a table factory such as Create_Stammpositionen or Create_LagerEinKopf, and each CreateNewInstance on a typed record, is followed by a hand-written cast to the interface the caller already expects. Calls through the typed interfaces also detour through IsaRecord. These casts repeat information, make the logic harder to read, and turn a wrong table-to-interface pairing into a runtime cast failure instead of a build error. Typed record access should need no casts, and behaviour must stay exactly the same.

Right now every call to a `Create_` table factory casts its result straight away. In this file that means `(ILagerEinKopf)Create_LagerEinKopf()`, `(IStammpositionen)Create_Stammpositionen()`, `(IRabWaGruppen)Create_RabWaGruppen()`, `(IWartungsAuftraege)`, `(IWartungsPosten)`, `(ItmpKGSummen)` and `(ILagerbewegungen)Create_Lagerbewegungen(sTempTable)`. Every `CreateNewInstance()` on an IBelPos or IStammpositionen is also cast back to its own interface. Elsewhere the reverse happens: `((IsaRecord)rData).Get(...)`, `((IsaRecord)rData).Update()` and `((IsaRecord)recSp).CurrentKey`. The cast is there only to reach members that the typed interface apparently cannot expose yet.

The root cause is probably that the factories and `CreateNewInstance` return a general record type rather than the specific interface. The typed interfaces probably also do not present the generic IsaRecord surface directly. So my first job is to confirm that the factory methods and `CreateNewInstance` on each typed record return their own interface. I also need to confirm that interfaces like IBelPos expose `Get`, `Update`, `CurrentKey`, `FindFirst` and `CreateRecord`, probably by deriving from IsaRecord. Those declarations live in other files and have to change together with this one. Once they do, every cast here becomes redundant, and I can strip them mechanically.

I prefer fixing the return types over the alternatives the code suggests. One option is to leave the casts in place. Another is to swap them for `as` or `var`. A hard cast or `as` keeps the compiler blind to a mismatch between table and interface. Returning the proper interface makes a wrong assignment fail at build time. Using `var` would hide the declared types that make these long methods readable. Removing the casts alone, without changing the signatures, would simply not compile.

I also have to watch the edge cases. `Create_Lagerbewegungen(sTempTable)` takes an alias for a temp table opened from a structure file, so its typed return must not depend on the default table name. `recTree.CreateNewInstance()` can become an IBelPos without a cast only if `recTree` itself is declared as IBelPos, and that still needs a look. The same holds for `rec1Child`, `rec2Child`, `recAm30` and `rFromP`. In the EAN lookup, `retVal` is rebuilt from `recAm30.CreateNewInstance()` inside the loop that keeps the lowest `m_Ekmat`. It must still be a fresh instance positioned by `SeekTo(recAm30.Recno)`. Nothing about when instances are created changes, only the static types. In the other file, `(string)(object)oRec.Get(...)` can drop the inner object cast. If `Get` already returns object, the comparison stays the same.

Nothing else in the logic moves. The key lengths (20, 14, 9, 8, 18, 24), the `CurrentKey` choices, the non-short-circuit `|` in `private_KGrpFilter`, and the deletion-loop patterns all stay as they are. The same mechanical cleanup is needed in the other translated files that use `((IsaRecord)x)` on typed records or cast `CreateNewInstance` results. The remaining files should be searched for leftovers once the signatures change.

The compiler is the main check: every site must build without a cast. Beyond that, tests should show that behaviour is unchanged. The EAN lookup should still return the article with the lowest material cost among those sharing an EAN. The line-swap routine should still move children under their new parents with the swapped project numbers. `private_KGrpFilter` should still rebuild sums when none exist or when `bCalcAllways` is set. The temp-table path should still work when it is reached through its alias.